The twinkle on the hint stars takes its brightness from the wrong value. Each star's alpha pulse is built on SCALE_NORMAL_LEPTIR, the butterfly's normal scale, so any change to that scale also changes how bright the hint stars look. It can even push the pulse past the star's own alpha. In every level that has this hint animation, the pulse should run from 70% up to 100% of the star's configured alpha, in both the fly-in phase and the circling phase. Butterfly size and hint-star brightness should then be tuned separately.

In both hint phases the alpha is alphaZvezdiceZaHint[i] times SCALE_NORMAL_LEPTIR plus the absolute value of 0.3·cos(5·timeOfAnimationHint1[i] + i·KASNJENJE_ZVEZDICE). The pulse amplitude is a literal 0.3, but the base is a sizing constant for the butterfly. That constant has nothing to do with opacity. This is a coupling bug. The star's brightness floor follows whatever value the butterfly scale has. Unless that scale happens to be exactly 0.7, the top of the pulse is not the star's configured alpha, and a value above 0.7 drives the product above it.

I want the base to be 0.7. With the 0.3 amplitude, the factor then stays between 0.7 and 1.0, so alphaZvezdiceZaHint[i] becomes a true maximum. I could add a named alpha constant instead. But the same expression sits in several level classes (Level05, 08, 09, 10, 13, 14 and probably others), and the amplitude is already a bare 0.3f. A literal 0.7f keeps the two halves of the formula side by side and readable, and it needs no new shared home for a constant. I leave SCALE_NORMAL_LEPTIR itself untouched, because it probably still drives the butterfly's scale elsewhere. That is worth a quick check before I finish.

Every copy has to change together, or the levels will twinkle differently: both the phase-1 and phase-2 expressions in each level. In Level09 the comment describing the pulse names SCALE_NORMAL_LEPTIR as the lower bound, so it needs to say 0.7 instead. A test should pin down that, for any time and star index, the computed alpha stays within 0.7 to 1.0 times alphaZvezdiceZaHint[i]. It should also show that changing SCALE_NORMAL_LEPTIR leaves that alpha unchanged.